The scene builder that makes the hangar and skills panels only gives them placeholder objects. The hangar gets five stat rows with no stat assigned, none of them linked to the panel, and no position bar for the gamepad cursor. The skills panel gets no tiles and no group tabs. The skill screen now shows one class group at a time and expects four tabs plus one clickable tile per skill. The built scene needs fully wired panels so they run without any hand setup in the editor.

Right now BuildHangarPanels adds a UIHangar with five UIItem_HangarStat children and then adds a bare UISkills. The rows have no StatType. The hangar's AmmoStat, CriticalStat, ShieldStat, SpecialStat and WeaponStat fields stay empty. UISkills is built with no SkillItems and no GroupToggles. UISkills now links a handler to each GroupToggles entry on its first PreEnabledUI and then calls showGroup, which reads each tile's SkillType and toggles the tile's GameObject. With empty arrays the panel has nothing to show, so the built scene is not usable.

For the hangar I keep the array that Children returns. I give the rows, top to bottom, the primary stats AmmoDamage, CriticalChance, ShieldResistance, SpecialCharge and WeaponModel, and assign each row to its matching hangar field. The hangar probably looks up the gamepad cursor's position bar under its own transform, so I add a UIPositionBar as a child of the hangar and not at the root.

For the skills panel I build four tabs under GroupToggles, because UISkills maps index 0 to Laser and 3 to Misc. I build one tile for each SkillData.SkillType value, sized from Enum.GetValues, and set each tile's type in enum order. That assumes the enum values run 0 to n-1 with no gaps, which still needs a look. Each tile also needs a toggle and an inner tk2dUIItem with a BoxCollider so it can be clicked. The toggle's uiItem is set to that inner item. A test should check the count of tiles and tabs, that every tile has a non-null SelfUI and InnerUI, and that switching tabs shows only tiles of the matching class.